The log-export test only checks that "hello from the console" appears somewhere in the message history. The typed command line already contains that text, so the test would pass even if echo's output never reached the history. It should prove that console output itself is captured in the report.

Today the test types `echo hello from the console`, runs `getlogs`, opens `logs/MESSAGE_HISTORY.log` from the zip and does a substring `Assert.Contains` on the whole file. If the history records the typed command, that check passes from the command line alone. So it says nothing about whether echo's result was logged. I'll quote the argument, `echo "hello from the console"`, so the phrase goes to echo as one string. That also means the command line in the history carries quotes, which the bare output line should not.

A broader substring search can't tell the two apart, so I'll split the history on '\n' and assert that one whole line equals the phrase. A short comment will say why. Two things need a look. If the log writes "\r\n", lines end in '\r' and the exact match fails. If output lines get a timestamp or prefix, I'll need to match that instead. The test should pin down that the bare output line exists.